The Coin Chase flight scene built for on-device play has only one enemy, and the bomb item downs it. Nothing exercises the weapon a player actually fires. Holding the fire button (the left mouse button on the device) should shoot bullets at the locked target and down it, but no scene or test covers that path today. I want a second enemy further round the loop, downed by held fire alone, so that the fire button's projectile, its targeting and its score award are proven end to end alongside the bomb.

Today the flight scene's wave spawner releases four waves once the flyers pass the start: ten coins along the spline, a score buff at 0.25, a bomb at 0.35, and one enemy wave. That enemy wave is built inline in BuildFlight. It hovers 40 units ahead of the loop point at 0.5, uses 1301 for all three enemy ids, and has a 120-second duration. The Coin Chase test checks for twelve pickups and a single FlightMiniGameEnemyControl. It lets the reticle lock on, uses the bomb from the HUD's item button, and then waits until no enemy object is found at all. So the bomb is the only way an enemy ever dies here. The ordinary weapon, fired by holding the button, has no coverage.

I'll pull the enemy setup into a small EnemyWave helper that takes a name and a loop fraction, and use it for two waves at 0.5 and 0.75. That keeps both enemies identical except for their position. It also keeps the idea from the existing comment that each enemy hovers straight ahead where the loop turns away. I could copy the inline block, but a second copy would only invite drift between the two. The pickup waves already go through a PickupWave helper, so this follows the same pattern. The spawner's m_WavesToSpawn already follows m_WaveConfigs.Length, and each config gets an empty condition array in the loop, so adding a fifth entry needs nothing else. The summary comment on BuildFlight changes to say two enemies.

In the test, I need a way to tell the two enemies apart. According to the test's own comment, the three-quarter point is further along -x, so ordering by position.x puts the 0.75 enemy first. That makes enemies[1] the bomb's target ahead and enemies[0] the second one. The old wait for no enemy objects at all would now never be met while the second enemy lives. So the bomb step waits for the first enemy's GameObject to go inactive, and asserts the second is still active. I'm relying on the 0.75 enemy hovering further along -x than the 0.5 one. If the loop geometry changed, the ordering would silently swap, which is worth keeping in mind.

For the firing step, I wait until player.EnemyTarget() is the second enemy. Then I hold the left mouse button through Input.mouseButtons and run one frame. I check that a ProjectileHandler exists with projectile id 1301, and wait up to 120 frames for the second enemy to go inactive. The button state has to be released in a finally block. Otherwise a failed assertion would leave it held for later tests that share the engine host. I'm assuming 1301 is the default projectile id and that held input maps to fire. That still needs a look in the player's input handling.

The score assertions should pin down the award. It goes from (500 + 50 + 100) to (500 + 50 + 100 + 100) times SCORE_MULTIPLIER, so bullets give the same 100 as the bomb. The test's doc comment also changes to tell the two-enemy story. The tenth-coin ending and results checks that follow stay as they are.